When a subscriber to room controller discovery throws from its handler, the whole program exits. This happens with the handler for each received device's information and with the end-of-discovery handler. These handlers run on the discovery thread, so any exception they throw goes unhandled. A fault in one handler should not kill the tool. Discovery should log the handler's exception and keep going, so that the remaining devices are still reported and the end-of-discovery notification is still delivered.

Right now the discovery loop raises DeviceInformationReceived with a bare null-conditional invoke. It does this inside a try whose catch handles scan errors, so a handler exception probably lands there and ends the scan early instead of letting it move on to the next device. I'd want to check what that catch does. The finally block raises DiscoveryEnded the same way after udp.Close(), and nothing guards that call. An exception there escapes the discovery thread, and an unhandled exception on that thread terminates the process.

My fix is a small private static Raise<T>(Action<T>, T) helper. It invokes the handler inside its own try/catch and writes the exception to Console.WriteLine with a prefix. I'll route both events through it. Wrapping at the call site keeps a single handler fault from going through the scan-level catch, so the loop goes on to the next device. A second outer try around the finally would not help the per-device case. Logging to the console matches how the class appears to report its own errors. One limit: with several subscribers on one event, a throw from the first still skips the rest for that raise. Iterating the invocation list would fix that, but no caller needs it today.

The test helper Discover gets an optional fault that both handlers throw. The test checks that both peer devices, 17493 and 4660, are still found and that "handler fault" appears three times in the captured console output: twice for devices, once for the end event. The end handler throws after done.Set(), so the test has to record the thread and Join it before reading the log.